The consignment security declaration editor no longer builds against the current shared client interfaces. The save and delete prompts, the validation context, the failed-validation types and the location lookup mode have all been renamed or replaced there, and sibling editors such as the driver, air waybill text and NCTS screens already use the new forms. The editor should compile again and keep its behaviour: close without saving, confirm deletes, and block saves on validation and server errors. Its origin, destination and transfer point lookups should offer air locations, since these declarations cover air consignments.

The presenter uses several shared enums whose members no longer match the interface library. HostClosing compares the save prompt result to PromptSaveResult.DoNotSave. The regulated entity and screening method removals, and DeleteCommandHandler, compare the result of m_MessageBoxService.PromptDelete to MessageBoxResult values. The validation method builds a ValidationContext with Everything, Immediate and Presenter. Failures, both client-side and those from a fault's ValidationErrors, are tagged FailedValidationType.DataValidation. CreateLookupManagers builds four SequoiaEntityUnLocationLookupManager instances with UnLocationLookupTransportMode.Unspecified.

The neighbouring editors show where the shared types have gone. The driver, air waybill text, arrival template and unloading remarks presenters all move to a ValidationContext of ValidationLevel.Error, ValidationMode.UpToSpecifiedLevel and ValidationType.Commit. Their blocking failures use FailedValidationType.Error, and the two warning-style cases in the arrival template use Alert. So the cause is a rework of those shared contracts. This file simply has not been brought into line yet. PromptDelete now probably returns its own PromptDeleteResult, and the save prompt's "don't save" member is now DontSave.

I am mapping each old value to its closest new meaning rather than inventing local shims or casts. For validation, I use the same Error / UpToSpecifiedLevel / Commit triple as the sibling presenters. Validating before a save is a commit-time check that should stop on errors, so matching the others keeps behaviour consistent across editors. DataValidation failures here block the save, so FailedValidationType.Error fits better than Alert. I apply it in all three places: the client-side results and the two fault handlers that turn server validation messages into FailedValidationResult. In HostClosing, DontSave still sets cancel to false, and the other branches stay as they are. The delete checks keep their current shape: the two removals return unless the answer is Yes, and the main delete returns on No. Only the enum type changes.

The lookup mode is the one change that affects behaviour as well as compilation. A consignment security declaration concerns air cargo, so the origin, destination and two transfer point lookups should offer air locations, and I set all four to UnLocationLookupTransportMode.Air. Whether Unspecified still exists in the reworked enum I still need to check. Either way, Air is what this screen wants. One side effect is that a declaration holding an older non-air location may not resolve it through the lookup. That needs a look with existing data, though the stored value should be unaffected.

Other files move with this one. The driver and air waybill text presenters also need their service calls cast to the Common.Domain entity interfaces. The unloading remarks presenter needs the extra argument to IsAuthorised, and the driver presenter needs the StaticDataCommandActionNames renames. Those are separate from this file, but the build only succeeds once all of them are aligned. I should also search for any other use of the old enum members in this presenter that the compiler will flag.

A test should cover the following. Closing with a DontSave answer does not cancel the close. PromptDelete returning No leaves the declaration undeleted, and anything other than Yes leaves a regulated entity or screening method in place. A validation failure, whether client-side or from a fault, reaches m_ValidationDialogService.CheckAndNotify with ErrorType Error. The validation context passed to m_ViewObject.Validate carries Error, UpToSpecifiedLevel and Commit. All four lookup managers are built with the Air transport mode.